The sound enum has been renamed: InAdvanceEvent, LateEvent and OnTimeEvent become InAdvance, Late and OnTime, and Alert becomes MonitoringAlert. The Android sound service still uses the old member names, so the Droid project no longer compiles. The in-advance, late, on-time and movement-alert sounds need to keep working exactly as before under the new names.

The sound service plays four sounds. Each one calls GetUriBySoundType with a SoundType value and a fallback raw resource. In-advance and late use left_minutes_15, on-time uses left_seconds_20, and the alert uses movement. The alert path also returns early if _alertRingtone is already playing. The enum now has InAdvance, Late, OnTime and MonitoringAlert. The names without the "Event" suffix are shorter, and MonitoringAlert makes clear which alert is meant. The calls here still use InAdvanceEvent, LateEvent, OnTimeEvent and Alert, so they fail to compile. I am only swapping each argument for its renamed member. The fallback resources, the try blocks and the alert's already-playing guard stay untouched, so behaviour is the same.

The rename has to be carried everywhere the enum is used. The settings view's result handler passes SoundType.Alert to HandleReceivedIntent, and that call probably needs the same update. The key GetUriBySoundType uses to look up a user-chosen sound also needs a look. If the key comes from the enum member's name, sounds users have already saved would stop being found after the rename. In that case they would quietly fall back to the defaults unless the key is migrated. A test should confirm that a custom sound saved before the rename still resolves for each of the four types. It should also confirm that each type still falls back to its raw resource when nothing is saved.